When an upload fails immediately, the transfer animation window can be left open or the app can error out. This happens because closing is attempted before the window has finished starting on its own thread. Fast failures should close the window reliably, every time.

The transfer form is started on a separate thread through ExecuteAnimateThread, which gives it its own message loop, so it keeps painting while the upload blocks the UI thread. That thread probably assigns the Animate field once it builds the form. If the upload fails straight away, the code that closes the form can run before Animate is set or before its window handle exists. Animate.Invoke then fails or has nothing to act on. Because the field is never cleared, a stale form from an earlier run could also be picked up.

So I clear Animate to Nothing before starting the thread. I add a StopAnimate routine that sleeps in 10 ms steps until Animate is set and IsHandleCreated is true, then marshals KillMe onto the form's own thread through Invoke. The poll is crude, but it avoids adding a wait handle to the animation thread. It does block forever if that thread never creates the form, and that risk is worth a look. The callers that close the animation directly need to switch to StopAnimate. A test should make an upload fail instantly and check that the form still closes and nothing throws.